The generated BusOrganizationsREntity and its sibling R entities still hand a GlobalState.ForAuto(...) value and a null execution-options argument to their base constructors, and they take column definitions and values in the old shapes. They need to match the simplified entity base signature so the data layer builds again.

Right now both constructors of BusOrganizationsREntity pass two leading arguments to base before the factory. The first is GlobalState.ForAuto("", ".ctor") and the second is a null. The loading constructor then accepts a DatabaseColumnDefinitionCollection and an IEnumerable<object>. The base entity constructor is probably being reduced to factory, pointInTime, fields and values, with fields as a List<FieldDefinition> and values as a List<object>, so these calls no longer line up. I drop the two leading arguments and change the parameter types to those lists. I keep DataContext.Current.BusOrganizationsRFactory as the factory, and the default constructor still passes null for pointInTime and fields through the named arguments. The same edit applies to every generated R entity, including projects, persons, VAT codes, warehouses, partitions, GL years, documents, GL periods and GL accounts.

Callers that currently pass a DatabaseColumnDefinitionCollection or a lazy enumerable need a look, because they will have to build concrete lists instead. A test should create the entity through both constructors while a DataContext.Current is set. It should check that the factory is the context's BusOrganizationsRFactory, and that the pointInTime, fields and values reach the base unchanged.